For DSN version NEH, the CCH16 check flags an error when the end date is the same day as the contract end date (DateFinContrat). A period ending on the contract's last day is valid and should be accepted. Only an end date after the contract end should be an error. Right now, correct declarations are wrongly rejected.

When VersionDSN is Version_NEH, CCH16.Validation looks up the contract through rubrique.Dsn.FindFinContrat. If a contract is found, the check puts the rubrique in error whenever DADSUDateHelper.CompareStringDateTime(valeur, contrat.DateFinContrat) is >= 0. The existing comment even says that equality counts as an error. That makes the bound exclusive, but the rule should be inclusive: a date equal to the contract end is legitimate. The fix is to make the comparison strict, > 0, so only later dates fail. I also update the summary so it states "not after the contract end" and stops saying "strictly before", and the inline comment so it says that equality is allowed.

I leave the non-NEH branch (not before the contract start) alone. I also keep the case where no matching contract is found, which is still accepted. Tests for NEH should pin down three cases. A date one day before DateFinContrat passes. A date equal to DateFinContrat now passes. A date one day after still fails and produces the rubrique error. One more test should confirm that a null contract still passes. How CompareStringDateTime handles date formats or empty values is worth a quick look, but it is not changed here.